The method runs two separate batch statements, strQuery and strQuery2. If the second fails after the first succeeds, the database is left half-updated. Both writes should succeed or fail together, so a failure leaves no partial changes behind.

Right now the method calls sqlQuery.connection.Execute twice, once with strQuery and parametros and once with strQuery2 and parametros2. Dapper runs each statement once per item in its list. Each call commits on its own. If the second call throws, the catch sets resultado to false, but the first statement's rows have already been written. The caller is told the operation failed while the data is partly changed. The fix is to run both calls inside one transaction and commit only after both succeed.

Dapper's Execute takes a transaction argument. BeginTransaction needs an open connection, so I open the connection first if its State is not Open. I don't rely on the Execute calls to open it. I wrap the transaction in a using block so it is disposed without a commit, and rolled back, if an exception escapes to the catch. Whether the connection gets closed afterwards still needs a look elsewhere in the method. A test should force the second statement to fail and check that none of the first statement's rows are left behind and that resultado is false.